The DirectShow camera's frame callback no longer compiles against the current shared camera base library. The library has renamed several members. The mono colour space id is different, and FrameInfo takes two more constructor arguments and has separate X and Y binning in place of a single Binning. IFrameTransform's TransformFrame now takes only the frame. Its end-of-chain flag is also no longer reachable through the interface. The callback needs to build against the current API and keep its ordering: preview transform, then timestamp, then capture, then the end-of-chain transform with the duplicate check.

Today the callback builds a FrameInfo from the stride-derived bytes per pixel. It uses ColourSpaceId.MONO8 and a single Binning initializer. It then calls _transform and CaptureTransform through TransformFrame(cf, true), with the timestamp step between them, and reads IsEndOfChainTransform directly on the IFrameTransform reference. All of that matches an older shape of the base library. The other cameras are being moved at the same time, with ColourSpace constructors gaining a bit-depth argument, Mono and RGB ids, and Pan and Tilt property ids. So the cause is the library API, not anything about DirectShow.

The colour-space and FrameInfo fixes are mechanical. I switch to ColourSpaceId.Mono, pass null for the two new trailing constructor arguments, and set both XBinning and YBinning to 1. I drop the extra boolean from every TransformFrame call. The harder part is IsEndOfChainTransform, which now lives on the concrete transform classes and not on IFrameTransform. I could cast to each concrete type, but that ties this camera to every transform class and breaks when a new one appears. Instead I add a small static helper, IsEndOfChain, that reads the property by reflection. It treats a missing property or a non-bool value as false, so such a transform runs in the early preview slot, as before when the flag was false.

The main edge case is the duplicate check, which is still set only on the end-of-chain path, so its behaviour depends on the reflection lookup being right. The bpp division still relies on Initialize having set _videoWidth. A test should check three things. A transform exposing IsEndOfChainTransform = true runs after capture and gets IsDuplicate set. One without the property runs before the timestamp. The FrameInfo fields hold Mono or RGB with binning 1 in both directions.